The cash mall shop has nothing to draw it. The shop mode's OnGUI needs a public entry point on the shop GUI to call each frame, and none exists. The categories dropdown opens a window whose content function is missing, so categories and subcategories cannot be browsed. The shop should draw its hot sellers, view-all and categories tabs, the current selection label, a scrolling item list (or a loading notice), a way back to the player's stuff, and the advertisement overlay. Picking a subcategory should load that subcategory's items, so players can actually browse and buy.

The shop GUI already has most of what it needs. It has the styled rectangles for the background, the three tabs, the current-category label, the scroll view and the loading text. It has handlers such as OnHotSellers, OnViewAll and OnGoToStuff, the LoadSelectionItems coroutine, DrawItemBar for one row, and an Advertisment routine. It also has a DrawCatagories overload taking a Vector2 that opens GUI.Window with DrawCatagories as the window function. The int-argument function that GUI.Window expects is missing, and nothing public assembles these pieces into a frame. The shop mode is meant to call into this class from its OnGUI, so I need a public drawing method for it.

First I write the window function. It draws the first dropdown backdrop, then one button per entry in categories, stacked down from catagoriesDropdownOneButtonOne.pos by the button height. The entry at categorySelection uses the second button style so the chosen category stands out, and clicking a button only changes categorySelection. If categorySelection is at or past the end of categories, or that category has no subCategories, the function returns after the first column. Otherwise it draws the second backdrop and a column of subcategory buttons. Clicking one sets currentCategoryText to the category name, a slash and the subcategory name. It clears the hot sellers, view-all and categories toggles, sets SubCatagoriesSelected, and starts LoadSelectionItems with that subcategory's link. Closing the dropdown on selection keeps it from covering the list that is loading.

For the frame itself I keep everything but the backfill and the advertisement inside one group whose rectangle matches the window rectangle that DoUpdate scrolls, so drawing and scrolling agree. The backfill texture goes underneath at a fixed 1920 by 1440 size, centred and scale-to-fit. Hot sellers and view-all are toggles, but each handler runs only when the toggle is clicked on and was off before. Clicking an active tab does nothing, so its list does not reload every frame. The categories toggle just flips CategoriesButtonPressed, and the dropdown is drawn only while it is on and categories is non-null. I draw it last inside the group, after the list and the go-to-stuff button, so it sits on top.

The item area has three states. While isLoading, the loading label shows. When items exists, a scroll view is sized to items.Count times itemRowHeight, with 16 pixels taken off the width for the scroll bar, and each entry goes through DrawItemBar as a DisplayItem. When items is null, only the empty backdrop shows. The advertisement is drawn after the group ends, so it covers the whole shop until haveDisplayedAdvertisment is set. Advertisment handles the key or click that dismisses it.

I also give the item record two string fields, CategoryName and SubcategoryName, defaulting to empty so a row always has something to show. Whether the loading code fills them still needs a look. The mode's OnGUI also has to call the new method, and I need to check it does so only while the shop is the active mode.

A test should cover a few things. Clicking a subcategory should produce the label text "Category / Sub", leave the three tab toggles false and SubCatagoriesSelected true, and start a load for that subcategory's link. A category with null subCategories should draw only the first column without throwing. Clicking an already-active tab should not start another load. With items null and not loading, the list area should draw without error.